The switch that saves module changes no longer builds. The module type enumeration in CommandCenter.API.Enums has been renamed and reshaped: CATI, CAPI, CAWI, ACD and A4S are now capitalised, and the ACD variants are now AcdManual and Manual. The controller should compile against the current enumeration again. Pronto and the ACD-family modules should keep going through the Pronto save path, and the other types should keep their own save helpers.

The switch on module.Type sends each module to a helper in ModulesHelper. Cati goes to SaveCATIChanges, Capi to SaveCAPIChanges, Cawi to SaveCawiChanges, and A4s to SaveA4sChanges. Pronto, Acd, AcdCati and AcdManualAndAcdProject all fall through to SaveProntoChanges. The ModuleType enum now uses different member names, so these case labels no longer resolve. The first four are plain casing renames, so I will point each case at the new name and leave the helper calls and their arguments alone.

The ACD group needs more care. The old AcdCati and AcdManualAndAcdProject have no one-to-one counterparts. The enum now offers ACD, AcdManual and Manual, so I will list those three with Pronto, all routed to SaveProntoChanges. I am assuming Manual really belongs in the Pronto path. Someone should check the enum definition and SaveProntoChanges to confirm Manual is meant to be handled there and is not a separate kind of module. The switch has no default branch, so any enum value left out of the cases is silently skipped. I also need to look at the enum for members with no case, and probably search the rest of the solution for remaining uses of the old names. A test should confirm that each enum value reaches the intended helper, especially AcdManual and Manual reaching the Pronto save.